The set-meal (套餐) handling in this part of the app no longer builds. It refers to group-select-type, group-collect-type and ordering-item-type enum members that the shared GlobalEnumVars library does not define under those names, and other screens have the same mismatch. The references need to line up with what the library provides so the app compiles again. Set-meal pricing, group captions and child-item tagging must keep working exactly as before, because they decide what customers are charged.

The set-meal code compares item.selectType and packItem.selectType against FoodGroupSelectType members with Chinese names, 任意选择 and 单选. It tags each added set-meal child line with OrderingItemType.菜品套餐搭配款式. The pricing test also reads FoodGroupCollectType.单选两者中价格离高的那个收费. The shared library names the select types UnLimit and required, and it has no FoodGroupCollectType enum, so this file fails to build. I'm defining that enum in the library with the members 明细合计 and 单选两者中价格离高的那个收费, so the pricing reference to it can stay as written. Other callers, such as the payment, balance-refund, role-check and table-tile code, are being moved to the library's names in the same pass.

My fix is to point each reference at the library member that already exists, not to add Chinese-named aliases to the library. Aliases would keep two names for one value. Because "required" is a keyword in newer C#, I write it as @required. The pricing condition keeps its shape. && still binds tighter than ||, so the foodSpecId test still applies only to the single-choice case, and I leave that untouched. For the child line's item type I'm switching to FoodType.GroupChild. That changes both the enum and the member, so I need to check that its integer value equals the old 菜品套餐搭配款式 value. If it doesn't, stored order items and any code that filters on itemType would probably misread these rows.

A test should confirm three things. The caption for a group with an unlimited choice and for a required choice still gets the right explanatory suffix. In a required group that uses the highest-price collect type, every item except the one matching minPriceItem's foodSpecId is zeroed, while non-required groups are zeroed as before. Added child items carry the same numeric itemType as before.